The permission keys the security structure produces don't match the keys that roles store. Every record group is keyed with a "BMS." prefix, and the client group is keyed "Client" even though its record type is Entity. So lookups such as "Sale.Access.Modify" or "Entity.Access.View" find nothing, and seeded role permissions are never applied. Each group's key should be its record type's name with no prefix, so role rules take effect.

Right now `SecurityRootGroup` builds each record group through `Record`, which wraps the key as `$"BMS.{key}"`. `Material` is added with a literal "BMS.Material". The client group is keyed "Client" while its type is `Entity`. Permission codes therefore come out like "BMS.Sale.Access.Modify". Anything that looks up a permission by its plain record-type key, such as `GetPermissionValue("VendorServiceCommission.Access.Modify", …)`, or checks `CodeKey` against "Sale.Access.Modify", misses. The root already carries "BMS" as its own key, so the prefix on each child probably duplicates it. I want one rule that callers can predict: a group's key is its type's name.

I'll make `Record` pass the key through unchanged, key `Material` as "Material", and change the client key to "Entity". I'll keep the property named `Client` and the "Client" title, because code reads `[Structure].Client` and the UI shows the title. The other groups already use their type names as keys. Any role-permission rows stored under the old "BMS."-prefixed or "Client" keys would stop matching, so the seeding and any stored data still need a look. The same goes for `MaterialSecurityGroup`'s own child keys. Tests should pin down that `FindForType` on `Sale` yields a Modify whose `CodeKey` is "Sale.Access.Modify". They should also check that a role's seeded rule resolves by its string key, including through nested roles, and that `Client.Access.View` is honoured for a seeded user.